Turning sound off in the options panel leaves the background music playing, and some sound effects, such as the attack drone's looping buzz, keep going too. Sound off should silence both the music and every playing sound, looping ones included. Sound on should bring each back to its normal level, so the toggle does what players expect.

SetSoundMute only walks allSounds, setting each source to the muted volume or back to the volume stored in its SoundChannel, and then records globalMuteSounds. Two things slip through. First, the method that sets up a source with maxDistance and loop and then calls Play never puts that source into allSounds, so a looping effect started there, like the drone buzz, is never reached. Second, allMusic is not touched at all, and globalMuteMusic is left as it was.

I'll have that play method record a SoundChannel for its source, with volume soundVolumeAtMic times iVolume, the clip name and the loop flag. Then unmuting restores the level the sound was started at, and the print helpers can list it too. For music, I'll set each allMusic source to 0 when muted or to musicVolumeAtMic otherwise, and set globalMuteMusic alongside globalMuteSounds. Music carries no stored channel volume, so its standard level is the natural one to go back to. The header comment needs updating to match. A test should start a looping drone and the stage music, toggle sound off, and check that both volumes are 0 and globalMuteMusic is true. Toggling back on should return the music to musicVolumeAtMic and the buzz to its started level.